When native enumeration follows a symlink whose stored target is relative, the target is treated as relative to the process working directory and not to the link's own folder. Valid linked files then look missing or resolve to the wrong file. Relative symlink targets should resolve against the folder that holds the link.

In both places where a symlink is resolved, the code reads the link target into strBuffer and uses strBuffer.ToString() directly as symlinkTargetPath. In the first spot the result goes to File.Exists, and when that fails the method returns 0. In the second spot it builds a new FileInfo from it. A reparse target can be relative, e.g. "..\data\file.txt". Both File.Exists and FileInfo then resolve it against the current working directory, which has nothing to do with where the link lives.

I will combine fileInfo.DirectoryName with the buffer text and normalise the result through Path.GetFullPath. Path.Combine returns its second argument unchanged when that argument is already rooted, so absolute targets behave as before. GetFullPath collapses the ".." segments. I am making the same change at both sites so they stay consistent. As the existing comment notes, the second site still updates fileInfo before any existence check.

Tests should cover two things. A relative target in a sibling folder must resolve and be found. An absolute target must still resolve unchanged.